Several local variable names in the JSON serialization and reading code describe their contents wrongly. In the PlayerPrefs data writer, the JSON object being built is called `fields`, which makes `fields.fields` read awkwardly. Each dictionary entry is called `key` even though it holds a key and a value. Similar names appear elsewhere, such as `gjon`, `cryptStuff`, `obj2`, and `result` used for a parsed index. The names should say what each variable holds so the code is easier to read and review. Behaviour must stay exactly as it is.

In `GetSerializedJson` the writer creates a `JsonObject.JSON` and stores it in a local named `fields`. It then adds each non-null field and property value under `fields.fields` and returns `fields.serialized`. The local name matches the collection member it contains, so a reader has to work out which `fields` is which. In `IterateOverDictionary` the loop variable `key` is a key/value pair, which is why the body reads `key.Key` and `key.Value`. Neither name is wrong for the compiler, but both mislead the reader.

I'll rename the local to `json` and the loop variable to `pair`. The method bodies stay the same otherwise. Field and property keys still come from `GetKeyForMember`, and values still go through `GetJsonObjectForMember` with the member's custom attributes. Null values are still skipped. A null dictionary key is still only logged through `Debug.LogException`, and the entry is still written. A null dictionary value still leaves that entry holding only the key. I'm choosing plain renames over restructuring these methods so the change is easy to verify as behaviour-neutral. The existing comments about null keys and skipped non-integer keys are left as they are. That includes the one noting that a repeated index throws from `Dictionary.Add`.

The same naming problems recur in the related model and reader code, so I'll fix them together. `gjon` becomes `json` in the offer wall cache classes. `cryptStuff` and `type` become `enumStoreType` and `storeType` in the reader's enum branch. In the level and season loaders, the loop variable becomes `levelPair`, `seasonPair` or `bagPair`. The parsed integer becomes the matching `...Index` variable instead of `result`. `obj`/`obj2` become descriptive names in the season loader, and `pay` becomes `paywallJson` in the paywall lookup. Other files may also need similar fixes, so I should search for the remaining `result` and `obj` patterns before I finish.

None of this changes behaviour, so the existing tests only need to keep passing. A useful check is a round trip: serialize an object that has a null member, a dictionary with a null value, and an enum stored by name. The output must be byte-identical before and after the renames. Reading a payload with a non-integer level key should still skip that key.